The unplayed-levels calculation in MapConfig stores its intermediate count in a local named `val`, which says nothing about what it holds. Rename it so the code reads as "levels played", making the arithmetic easy to check against the comment above it. Behaviour must not change.

Right now the method takes ApiManager's CurrentLevel. It treats 0 as no levels played and otherwise uses CurrentLevel minus 1. It then subtracts that from LevelsCount(). The comment already states the meaning: levels below CurrentLevel count as played, so 30 levels with CurrentLevel 5 gives 26, and a CurrentLevel of 0 gives 30. The local `val` hides that meaning. I'm renaming it to `levelsPlayed` so the return line reads as total minus played. This matches the same clean-up going on in QuestTile and TalesHubBook, where names like text2 and flag become descriptive ones.

It is a rename inside one method, so the ternary, the zero case and the subtraction all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A test would pin the two cases from the comment: 30 levels with CurrentLevel 5 gives 26, and CurrentLevel 0 gives 30. It should pass before and after the rename.